The z depth for drink tweens (-1950) is hard-coded separately in every consumer, including TP_Gubben, and it has to match the depth where grabbed objects are released. Tie these values to that one definition so they cannot drift apart.

Today TP_Gubben sets mouthPosition and drinkPosition to fixed world coordinates, and both use a literal z of -1950. The base Consumer and TP_Nilsson repeat that same literal. The number only works because it matches the depth at which released grabbables sit. The comment in Consumer says the fixed z keeps tweened items in front of the guest. If the release depth ever changes, each consumer silently ends up tweening cups to the wrong layer.

I'm replacing the literal with Grabby.RELEASED_OBJECT_OFFSET in all three places, so there is one definition that owns the depth. I leave Gubben's x and y alone. They are fixed world coordinates by design, and the existing comment already notes they need updating if the character moves. While I'm in Consumer, I'm also swapping the -3 and 29 liquid bounds for ContainerGrabby.MIN_LIQUID and MAX_LIQUID. A check worth pinning: the tween targets' z must equal the release depth. Before relying on that, I still need to confirm the constant's value really is -1950.